Function tiles built through some constructors are missing collaborators, and tapping them fails in confusing ways. A tile without haptic feedback throws, and the failure is reported as a connection error even though nothing is wrong with the connection. A webhook tile built from an EncryptedFunctionWebhookDTO has no status alert service and crashes when tapped. Tiles without haptics should still run their function. Webhook tiles that cannot run their webhook should show as disabled rather than fail on tap.

Right now CanExecuteFunction only checks userInteractionService and functionServiceClient. Once the guards in ExecuteFunctionAsync pass, it calls this.hapticFeedback.Perform directly. The existing comment admits that a null there throws and is reported by the catch block as a connection error. The webhook branch, taken when Function.Type.IsFunctionWebhookFunction(), calls this.statusAlertService.TryExecuteAndShowAlertOnErrorAsync. That field is null for tiles made with the EncryptedFunctionWebhookDTO constructor. Haptics are cosmetic, so the right fix is a null-conditional call: the function runs without the vibration. Adding a guard there would instead block a working action for no reason. The alert service is different, because the webhook's error reporting goes through it. So I fold it into CanExecuteFunction as statusAlertService != null || !IsWebhookFunction. The command is then disabled, which is the approach that method's doc comment already asks for. Non-webhook tiles are unaffected by a missing alert service.

The same condition has to hold in CheckFunctionExecutionParameters, because the summary says the two must match, so that method still needs a look and probably an update. I also need to check that IsWebhookFunction exists as a property and agrees with Function.Type.IsFunctionWebhookFunction(). The command's CanExecute probably needs re-raising if Function changes after construction. Tests should cover three cases: a tile without haptics executes with no connection error, a webhook tile without an alert service reports CanExecute false, and a non-webhook tile without one stays enabled.